Several test classes for the server API each repeat the same steps: take a request's body, load it into an XmlDocument, then query it. One class even keeps its own private helper for this. Parsing a request body should live in one shared place, so the tests read more simply and stay consistent.

In this test file, the Album helper and the login test each build an XmlDocument by hand and call LoadXml on Answers.Body(request). The other-album test does the same in another file. PhotoAndPrintTests has a private Xml helper that does exactly this. The shared Answers class already turns a request's single body chunk into a UTF-8 string, so it is the natural home for the parsing step too. I'll add a Document method there, next to Body, and add the System.Xml using it needs. Then every call site, including the PhotoAndPrintTests helper (which I delete), calls Answers.Document.

I'm keeping Body. Some callers may still want the raw string, and Document builds on it, so a request that does not hold exactly one body chunk still fails the same way. Behaviour shouldn't change: each call still parses a fresh document. The existing assertions, such as the escaped "pa<ss" password and the CDATA description, already cover the parsing, so no new test is needed beyond the suite still passing.